Several names in the settings window and its neighbours say the wrong thing, which makes the code harder to read and maintain. The title-bar drag handler is spelled "Tile" instead of "Title". A local in the settings loader is called as if it held the language, yet it is reused for the brush width and every colour setting. Elsewhere, the version label and the command-line file field have names that do not match what they hold. I want each of these named for what it is, with no change at all to how the windows behave.

In the settings window, `Window_Loaded_1` reads several stored settings through `xmlConfig.ReadConfig` into one local string named `strLanguage`. The first read really is "Language", and a switch on it picks the index in `cboLanguage`. After that the same variable is reused for "BrushWidth", which drives a switch that picks the pen width, and then in turn for "BorderColor", "MaxTempColor", "MinTempColor", "SelectColor" and "UnSelColor". Each of those is passed to `ColorConverter.ConvertFromString` and set as the `SelectedColor` of one of the colour pickers. Anyone reading the colour lines is told they are handling a language code, which they are not. The title label's mouse-down handler, which calls `DragMove` because the window has no system title bar, is named `lblTile_MouseDown_1`, a misspelling of "Title".

The fix I want is renaming only. I rename the local to `strValue` at its declaration and at every later assignment and switch, and I rename the handler to `lblTitle_MouseDown_1`. I could instead split the local into one variable per setting, or inline the `ReadConfig` calls into the switch and `ConvertFromString` arguments. That would also remove the misleading name. But it changes the shape of a method whose comments describe its fallback behaviour step by step, and I want this to be a change no one has to reason about. A single neutral name fits the way the variable is actually used: a scratch holder for whichever setting was read last.

The handler rename is the one with a link outside this file. The markup probably wires the title label's MouseDown to `lblTile_MouseDown_1` by name. That reference needs a look and must be updated to the new name in the same step. Otherwise the build fails on a missing handler, or the window loses its only drag area.

Three renames go along with this one, in the same spirit. In the about window, `lblLanguage1` shows the product version, so it becomes `lblVersion`, and its name in the markup must change to match. In the main window, the public field `TempDuty` holds the file named on the command line, as its own summary says. It becomes `StartupFile`, both in the field and in the `Window_Loaded_1` check that calls `OpenFile` when it is not null or empty. The startup code that assigns `e.Args[0]` to it moves to the new name too. The field is public, so I should search the project for any other reader of the old name before calling this done. `lblCopyright1` keeps its name because it already matches its content.

No edge case changes. An unknown language code still leaves nothing selected, and an unknown width still falls back to Thin. A missing or malformed colour value still makes `ConvertFromString` throw on that line, exactly as the existing comment describes. None of this is touched here.

Testing checks that behaviour is unchanged rather than adding anything new. Dragging the settings window by its title label should still move it. Opening settings should still show the stored language, unit, pen width and all five colours. The about window should still show "Version:" followed by the product version. Starting the application with a file argument should still open that file, and starting with no argument should open nothing. A clean build is the main guard that every markup reference follows the renames.